In IsInUpgradeSuccessful, if a registered name is missing from listDic, the exception is logged and checking stops, but the upgrade result keeps whatever value it came in with. An unverified upgrade can then be reported as successful. Any exception during the checks should mark the result as failed.

Right now IsInUpgradeSuccessful only ever downgrades MeaasgeResultActual to "false" when a check finds a mismatch. The checks compare values in listDic against the current reading. A name that is registered but absent from listDic throws KeyNotFoundException. The catch block writes it through DuiHelperLog.WriteErrorLog and leaves the result untouched. The later checks never run, so a result that arrived as success stays success even though nothing past that point was verified. That is the bug.

The simplest fix is to set MeaasgeResultActual to "false" inside the existing catch. It keeps the "only downgrade" contract and covers any exception type, not just the missing-key case. Adding guards in each lookup would be wider and easier to get wrong. The summary comment also needs updating to say a failure mark is now recorded. A test should pass a listDic missing one registered name with an incoming success value, and assert the result becomes "false". A second test should confirm that a fully matching listDic still leaves the incoming value unchanged.